Online tables are only ever exercised with a single opponent, so two behaviours go unchecked. First, with two or more opponents, the round's winner should collect the stake from every loser, and each seat's coin display should show the result. Second, when an opponent leaves and ten seconds have passed since joining, the table should go to the error scene on its own, without waiting for another lobby update that may never arrive. Both matter because they hold real coin balances and because they keep a player from being stranded at a dead table.

The online table tests set up a game through a helper, `Match`. It creates a lobby and adds one `Peer` to it. It then loads the menu, joins by code and waits until `LobbyName2` reads "Me". After that the peer sends any extra settings, its coins, `Start`, `GameReady` and a round count of 1, and the helper returns that one peer once the first deal is done. There is no way to seat a second opponent, so nothing checks what happens to coins when one round has several losers.

I want to keep the existing single-peer calls unchanged and add a count-based overload alongside them. The one-peer form becomes a thin call to the new one that takes the first element. The new form opens `count` peers named "Peer", "Peer2", "Peer3" and so on, and waits for "Me" at position `count + 1`, since the player joins after them. Extra settings such as the timer go only to the first peer, as they do now. Every peer sends its coins, `GameReady` and the round count, but only the first sends `Start`. Having each peer start the game could begin it more than once, so one start is enough. Overload resolution stays clear: calls that pass only tuples, or nothing, still bind to the old form, because the new one needs a leading int.

With two peers, the new test has everyone press draw/hold and the player press Space. It waits for the first peer's `MyCards` request. Then the first peer reveals five stars and the second reveals 0 through 4, and the test waits for `ReadyForNextRound`. The comment's figure is that five stars cost each loser 16. From 30 coins, the player and Peer2 should therefore both read 14 and Peer should read 62. I check the player through `Table.playerCoins` and the opponents through `Table.opponents[id].coinUI`, because a wrong display is exactly what the player would see. The peers sit in an array, so they can't go in a `using` statement; I dispose them at the end. If an assertion fails, that cleanup is skipped, which I may want to tighten later.

The leave test already checks that the seat empties, the name clears, the leave clip plays, and that one second later the table is still there within the ten-second grace period. That last step passes even if the table never moves on, so it proves little. I extend it to wait, with a generous limit, for an `ErrorController` to appear. No further lobby message is sent. The error scene must therefore come from the timeout itself, not from some later update that triggers a recheck. The table logic probably needs a timed check for this, and I still need to look at where the leave is handled.

Other files change alongside this. `StarHandler` refreshes `playerCoins` on auto-bet, and a table test now asserts that display after the bet is taken.